Changes made in the single-output editor of the ZSys900 output page do not reach the dialog. Renaming an output or changing its engine, positive logic, tour time or tour PWM there updates only the page's own module data. The dialog never stores or sends the value, and its grid never shows it. The same edits in the eight-output editor work. Edits in the single-output view should behave exactly as they do in the eight-output view, so that what the user sets there is kept, sent and shown. Hold PWM is not part of this, because the single-output editor has no such field.

Today each handler in the single-output editor reads the selected pin from fldSelectPin.xRecIdGet() and writes the new value into tModul.lstPinOut[iP]. This covers the name, engine type, positive logic, tour time and tour PWM. After that it raises only EventDataChanged with the whole module. The page subscribes the eight-output editor's per-field events, EventCfgPinNameChanged, EventCfgEngineChanged and the others, to its EventCtrl... handlers. That path is what lets the dialog store, send and refresh the grid. The single-output editor has no such events, so that path is never taken for it.

The eight-output editor already fixes the pattern: a pin-name event carrying the output index and the text, and value events carrying the index and a ushort value. The simplest fix is to give the single-output editor public fields with those same delegate types, evtZs900ConfigPinNameChanged and evtZs900ConfigOutValChanged. Then the page can subscribe ctrlOut1 to the very same handlers it uses for ctrlOut8, with no new routing in the page or the dialog. I could instead push everything through EventDataChanged and let the page diff the module. But then the page would have to work out which field changed, when the editor already knows. It also would not match the eight-output editor. I'll keep EventDataChanged firing as before and add the specific events next to it, each behind a null check, since nothing may be listening.

Ordering needs care for positive logic. The dialog stores that value and updates the grid only when it differs from the one already stored. If I raised the event after writing tModul, and the dialog compares against that same object, the change would look like a no-op. So I'll raise EventCfgPosLogicChanged before the local write. For the name, engine, tour time and tour PWM I'll raise the event after the local write, as in the existing code flow. I still need to look at the dialog's handlers for those fields to make sure none of them does the same comparison. The values sent are the same casts the editor stores: the engine record id as ushort, and tour time and PWM from xInt32U cast to ushort. The existing comment already notes that tour time has to stay at or below 65535 to be saved unchanged, and the event inherits that.

Outside this file, the page constructor has to subscribe ctrlOut1's five events, leaving hold PWM out. Its comment and the member summary should then say that both editors feed the dialog rather than only the eight-output one.

A test should edit each of the five fields in the single-output editor for a chosen output. It should check that the page's handler is called once with that output index and the new value, and that the grid reflects the change. For positive logic in particular, a real change must update the grid, and re-selecting the same value must not. The test should also check that edits still work with no subscriber attached, and that the eight-output editor's behaviour, including hold PWM, is unchanged.